Callers across the geometry code check "is this value zero within 1e-5" through an opaque helper, tVuE.XVuG.cVuv, whose name says nothing about what it does. Those tolerance checks should go through the readable numeric helper in Utilities.Numerics instead, so that border-collapse and path-inset logic is easy to read. Behaviour must not change.

In this file, UpdateBorderCollapsed returns early when eAzo is zero within 0.00001, and BuildPath takes the plain transformed-points path when inset is zero within the same tolerance. Otherwise it calls BuildInsetPath. Both checks call tVuE.XVuG.cVuv, a name that hides its meaning. Other files are moving the same kinds of calls to Utilities.Numerics.NumericExtensions: IsZero, IsNear, IsOne, IsNaN, Order and Round. I'll use the fully qualified global::Utilities.Numerics.NumericExtensions.IsZero here and keep the existing tolerance argument. That matches the other call sites and avoids clashes with the many short namespace aliases in this file's using block.

The replacement is only correct if IsZero has the same semantics as cVuv. That means checking whether the bound is strict or inclusive at exactly 1e-5, how negatives compare (the code uses an absolute value or not), and what NaN yields. I still need to confirm that against the helper. A test should pin these behaviours: an inset of 0 or within 1e-5 takes the plain transformed-points path, and a slightly larger inset goes through BuildInsetPath. A zero eAzo should leave borderCollapsed unchanged.